Scripted host commands don't behave like real play. A command such as a button call or a "hold" runs between frames instead of inside one, so the game probably doesn't see it the way it sees real input during that frame. Inspecting a field that holds a component prints only the raw value, not the object's name and whether it is shown. Both should match how plain GameObject fields are reported.

Right now the default case calls Call and then Engine.Frame() as two separate steps. Frames loops Math.Round(seconds * 30) times, stopping early on Engine.quit, and runs each() before every Engine.Frame(). So a scripted action always happens outside the frame and is probably cleared or missed by whatever the frame does first. Rather than keep guessing the order from outside, I want Engine.Frame to take the action and run it at the right point inside the frame. Default then becomes one Engine.Frame with a Call lambda, Frames passes each straight through, and "wait" passes null instead of an empty lambda. That means Engine.Frame must change too: it has to accept an Action and handle null. Every other caller of Engine.Frame still needs a look.

For the field readout, value is only treated as a GameObject today. A Component gets printed raw, so I'll fall back to its gameObject and reuse the existing name plus "(shown)"/"(hidden)" text. A test should check that a held call is seen on every frame of the hold, that wait still advances frames, and that a component-valued field reports its object's name and visibility.